The code that reads invoice amounts and prints payment receipts is more verbose than it needs to be. Each time it strips the dollar sign from subtotal, taxes or amount due, it builds a throwaway temporary string and character array. The receipt line for the invoice number converts a value to a string even though it already is one. This clutter makes the logic harder to read and maintain. The goal is to tidy these spots so they read plainly, with balances, amounts due and the zero-padded invoice number on printed receipts coming out exactly as before.

When the code loads an invoice by `inv_id`, it reads `subtotal` and `taxes` through `myDataAccess.getColumn`. It converts each value to a string into a temporary, builds a one-element `char[]` holding '$', and trims with it. The char array is even allocated twice. Then it parses both values with `NumberStyles.Currency` to get `invBalance`. The receipt path does the same for `amount_due`. None of those temporaries is used for anything else. `String.Trim` accepts params chars, so passing '$' directly and chaining the call onto `Convert.ToString` gives the same result in one expression per field. `Convert.ToString` returns an empty string for null, so chaining adds no new null case.

On the receipt, the invoice number is left-padded with zeros to eight characters by calling `invID.ToString()` twice. `invID` is already a string here: it is concatenated straight into the SQL text, and its `Length` is available directly. So I can drop both conversions and the extra parentheses. The output stays identical for the same input. That includes what happens when `invID` is longer than eight characters, because I am not changing the padding arithmetic. I could have switched to `PadLeft`, but that would quietly change behaviour in that long-ID case, and this is meant to be a pure readability pass. I am keeping `new String('0', 8 - invID.Length)`.

Alongside this, I am clearing unused locals and unused exception variables in the invoice form code. Those are the same kind of noise. The queries, reader handling and `stopReader` calls stay as they are. To check the result, a test should confirm three things. First, a stored value like "$12.50" still yields the same `invBalance`. Second, `amountDue` still has its leading '$' removed. Third, the receipt's "Invoice #" line still shows an eight-digit zero-padded number for a short ID.